Launching feels backwards. The ball flies in the direction of the drag, but the arrow points the other way, like a slingshot. After the ball reaches the goal, a later hit on a wall or other obstacle can still end the run, so the next stage never loads. Double-tap restart is also unreliable because it is read in the physics step. The launch should follow the arrow, a cleared stage should always advance, and restart should fire consistently.

Today starter computes the impulse as the current mouse position minus the press point, halved, so the push goes the same way as the drag. I want to swap the operands so the push goes against the drag. A 200-pixel drag to the right then pushes with (-100,0), and the doc comment and the tests have to say so. In the launch-direction test the expected velocity x becomes -100/60 and the position check flips to x < 0. The scripted drag in the other scene also has to run downward now, from y 544 to 144, so the ball is still pushed up toward the goal.

OnCollisionEnter2D sets cleared at the goal, but an untagged body touched afterwards still calls gameover, and so does the last OBJECT life. Both of those paths should now check !cleared. The goal test becomes a theory with an optional wall at -0.9 and runs 30 more steps to assert that stage2 is active. The double-tap check moves out of FixedUpdate into the per-frame update, after launch, because GetMouseButtonDown is a per-frame event.